The diff color names are misleading. The blue used for inserted text is called the "moved" color, and the green used for style changes is called the "inserted" color. Anyone reading or extending the comparison code is likely to pick the wrong color for a change type. The names should say what each color marks. The rendered colors and how changes are detected must stay exactly as they are.

In the Word style setup, the inserted run and inserted paragraph styles are set to DiffColors.MovedColor, which is blue (3, 2, 254). The style-changed run and paragraph styles use DiffColors.InsertedColor, which is green (4, 128, 2). The PDF change extractor applies the same mapping in reverse: a fragment whose color matches MovedColor becomes ChangeType.Insert, and one matching InsertedColor becomes ChangeType.StyleChange. The behaviour is consistent. Only the names are wrong, and that is a trap. Someone adding a real move-tracking style would reach for MovedColor and collide with insertions.

I could instead swap the color values so that "InsertedColor" becomes blue, but that touches more than the names. I'll rename the fields to InsertionColor and StyleChangeColor and keep their ARGB values unchanged. Then I'll update every user: these Word styles, the PDF extractor's color checks, the spreadsheet merger's insert run color, and the PDF operator that wraps inserted text in SetRGBColor. DeletedColor stays as it is. It's an internal class, so there is no public API break. I should still grep for any leftover references. A test should confirm that inserted text renders blue and style changes render green. It should also confirm that the PDF extractor still classifies those colors as Insert and StyleChange.